When collecting resources, the money packs never fly off. The push is applied to the shared prefab instead of each spawned pack, and it is applied from a thread-pool thread. Unity APIs must be called from the main thread. Each collected money pack should get its own upward and forward push, so the collection effect actually plays.

Today the loop in TakeMoney walks each collected `res` Transform but calls AddForce on `this.objectPrefab.GetComponent<MoneyObject>().rb`. That is the prefab asset, not the spawned instance. It does so inside `Task.Run`, which puts the Unity call on a thread-pool thread. So the instances never move, and the call breaks Unity's main-thread rule. I'll apply the force to `res.GetComponent<MoneyObject>().rb` directly on the calling thread. I'll keep the method async and use `Task.Yield()` so each iteration still hands control back between packs while the MoneyUIFX is in scope. Spinning up another thread would just repeat the problem.

The test currently asserts the prefab's velocity is nonzero, which locks in the bug. It should assert the reverse: the prefab's rigidbody velocity stays zero. It should also assert that every entry in `moneyPacks` has a nonzero velocity after collection, with money reaching 60. I'll add a `Host.Frame()` before calling CollectResources, probably so the spawned packs' components are set up before they are pushed.